When iterating over girder positions to collect prestress items, the code reads the prestress list from a fixed object, `psstr`, instead of from the girder at each position. As a result, every position reports the same prestress data. Each girder's own prestress items should be used, so that IDs match and item counts are correct per girder.

In both loops, the code checks whether `GetRealGirderByPos(bb)` returns a girder for the current position. It then ignores that girder and assigns `ppsil` from `psstr.RealPrestressItemList()`. So the lookup by position only acts as a guard. The ID comparison against `kk` in one loop, and the `NumberOfPrestressItems()` count in the other, always reflect `psstr`, whatever `bb` is. That looks like a copy slip. The intent is clearly to read the prestress list of the girder at `bb`.

I will call `RealPrestressItemList()` on the result of `GetRealGirderByPos(bb)` in both places. The simplest form calls the lookup a second time inside the null check. Caching it in a local would avoid the double call, but I keep it minimal here. I still need to check where `psstr` is set and whether anything else relies on it. A test should use two girders with different prestress lists and confirm that each position yields its own ID match and item count.